Each sensor job's contract types currently sit in their own sub-namespace under the Jobs contracts namespace. The job contracts are being regrouped so each job's types live together under one job-level container. Every consumer, including this job, must keep compiling and behave exactly as before.

This file imports the ReadNameplate contracts with an ordinary namespace using, so the job's request and result types are referred to by their short names in the body. Once ReadNameplate stops being a namespace and becomes a static class holding those types as nested members, that using no longer resolves and the file breaks. Switching to `using static` on the same fully qualified name brings the nested types into scope under the same short names. The body needs no edits, and runtime behaviour stays the same. The other way would be to prefix every reference with `ReadNameplate.`, which means much more churn for no gain.

The file also imports the Jobs namespace itself. I need to check that no nested type name clashes with a type already visible from there. Files that statically import two job classes could see ambiguous short names if the nested types share names. The same edit is needed in every other consumer, including ShockDetection, WriteTime, Authenticate and FactoryReset. The `JobParameter` alias pointing at LoadOnDemandMeasurement probably still works, because an alias can target a class. A clean build is the main check, along with the existing job tests still passing.